Game panels react to a game instance being attached or detached, but every panel checks the change type with its own member names: Instance/Null, Add/Remove, Added/Removed, SetValue/UnsetValue, Connect/Disconnect, AssignedNotNull/ReleasingNotNull. The names should be one consistent pair, so every panel subscribes and unsubscribes on the same events and reads the same way.

In this skill panel, two GameInstanceChanged handlers switch on e.Type. One attaches SkillManager_DataChanged and the other requests the "skilldisplay" settings page; both undo their work on the opposite case. They use ChangeTypes.Instance and ChangeTypes.Null. Other panels name the same two moments differently, some through the fully qualified InstanceChangedEventArgs<GameInstance>.ChangeTypes. With so many names it is hard to tell whether each panel pairs its subscribe with the right unsubscribe.

I am settling on ChangeTypes.Adding and ChangeTypes.Removing everywhere. The -ing form fits the pattern: the handler runs while e.Instance is still reachable, so it can still detach from it. Here the change is only the two case labels in each switch; the bodies stay the same. The enum itself, and the panels not covered here, probably need the same rename. A test should attach an instance, then detach it, and check that SkillManager_DataChanged no longer fires and that gsSkillDisplay goes back to null.